The artwork reorder test does not exercise a real drag and drop. Instead it rearranges the window's selection list and then calls the window's save routine itself. That is a guess at what the grid does on a drop. If the grid's drop handling changes or breaks, the test still passes. I want the test to drive the reorder through the grid itself, as a user's drop would.

Right now the test in ArtworkJobsTests copies what it assumes the grid does on a drop. It takes row 2 out of Art.lstArtWorkSel, inserts it at row 1's index, and calls Art.SetData_アートワーク画像 with row 1. It then checks that the saved art IDs are swapped and that the first picture is blue. The weakness is that the test writes down its own idea of the drop path. It never touches dgvArtWork's drop handling, so a regression there would go unnoticed. It also ties the test to internals such as lstArtWorkSel and the exact save call.

Instead I will raise OnDragDrop on the grid with a DragEventArgs. Its data is a DataObject keyed by the full name of DataGridViewRow and carrying row 2. The drop point sits in screen coordinates inside row 1's アート番号 cell: two pixels in from the left, halfway down. The grid probably hit-tests the drop point, so I activate the window and pump messages first so that layout and display rectangles are valid. GetCellDisplayRectangle with cutOverflow False gives the cell bounds. The grid is now looked up before the drop, so its later declaration goes away. The existing assertions still pin down the behaviour that matters: the saved order is the second ID then the first, and the blue picture ends up first.